The shared feature list does not cover several screens and map items the apps now rely on. These include group tours, track log details, offline uploads, tour download status, map updates and every map legend entry. Each of these needs a feature name so that menus and content loaders can refer to it and have it switched on or off.

The feature enum in GalleRia.Core currently ends at OpenCycleMapTransportLayer. Other code is moving to names it lacks. The help loader switches on MapUpdate. The portfolio menu adds filter_all_lorrolio. The new root menu adds TourDownloadStatus with Require.None. So I append the missing members after OpenCycleMapTransportLayer, which needs a trailing comma: the group tour and track log views, the upload and download entries, the route option, and one member for each map legend item. I could have used a generic legend entry keyed by a string, but keeping each legend item as its own member lets each be enabled separately, the same way other features are.

Appending keeps existing members in their current positions. That matters if numeric values are stored anywhere, though I still need to check whether they are. The names filter_all_lorrolio, CategoryFillter and MapLegendMountíanFerry are odd, but other code may already refer to them by name, so I keep them exactly as written. I also need to check that nothing else uses the old names UsingTheApp, SouthernTier or Updates. A test should confirm that each new member resolves and that the earlier members keep their values.